Tabs built on the tab view-model base cannot say whether the user may close them or whether their content should be kept alive while another tab is active. Tab hosts need to read both per tab, so fixed tabs stay open and costly views aren't rebuilt.

The existing TabItemViewModel constructors take a navigation context, a title, a flag that appears to control reacting to dirty changes, and isSelected; nothing on the tab says whether it may be closed or whether its content is cached. I am adding read-only AllowClose and CacheContent properties, set once at construction. That fits the constructor-driven style here better than settable properties, which would need change notification.

A new protected overload chains to the existing one, passing false for the dirty flag, so these tabs never change on dirty. CacheContent and isSelected default to false. One risk is overload ambiguity: a call with a context, a title, and a bool could match both constructors. I still need to check current derived calls. Existing callers leave AllowClose false, so the tab host and styles probably need a look to decide how that default is read. A test should check that both values pass through and that dirty changes are ignored.